Where the link-end and self-loop routing code picks the top or bottom middle of a port, it builds a fresh spot from raw numbers instead of using the library's named spots. That makes the intent harder to read and inconsistent with the rest of the code. Routing results must stay exactly the same.

When a side is computed for a link end, the code maps 0, 90 and 180 to spots built from fractions, and anything else to a top spot. Each spot is constructed inline with zero offsets: (1, 0.5) for 0, (0.5, 1) for 90, (0, 0.5) for 180, and (0.5, 0) otherwise. LoopRoute likewise builds (0.5, 1) for its point b. These numbers stand for "bottom middle" and "top middle", and Spot.Bottom and Spot.Top already name them. I will use those names in both places. This also probably saves an allocation per call, if Spot is a reference type. The equivalence depends on Spot.Top and Spot.Bottom being exactly (0.5, 0) and (0.5, 1) with zero offsets, and I still need to check their definitions to confirm that. The same cleanup belongs in ResizingTool's handle spot table, which has corner and top/bottom entries written the same way.

I am leaving the left and right middle spots, (0, 0.5) and (1, 0.5), as literals for now. I still need to check whether matching named constants exist before converting them. I also need to confirm that nothing compares these spots by reference, because a shared instance would behave differently from a fresh one. A test should check that link end points for sides 90 and 270 and the LoopRoute points land on the same coordinates as before. It should also check that the resize handles keep their positions.